The printed report has several faults. A recording over an hour loses its hours: 3725000 ms prints as "2 min 5 sec". A whole number of minutes prints as "2 min  sec" because a zero second count comes out blank. The trials-per-tone and reaction-time figures print nothing when zero, and ".5" instead of "0.5". Pressing OK or double-clicking with no printer selected still tries to print. The settings menu opens in the wrong place, and menus and pens are never released. The printed numbers should be complete and agree with the PDF report.

The recording-time block splits TForm1.TotalTime into hour, minute and second with integer division, but the text it prints uses only minute and second. Hours are computed and then dropped. The seconds are formatted with "##", and that pattern prints an empty string for zero, so any exact minute gets a blank before "sec". I want the minutes to include the hours, written as hour * 60 + minute, and the seconds printed with a plain ToString(). Then 3725000 prints "62 min 5 sec" and 120000 prints "2 min 0 sec". I am keeping minutes as the largest unit rather than adding an hours field, because the PDF output is getting the same treatment and the two reports should agree. I also need to update the comment above the calculation, which says hours are left out.

The trial and reaction-time columns divide by 10f and 1000f and format with "##.##". With no required digit, zero prints as nothing and values under one lose their leading zero. Changing the pattern to "0.##" keeps the two-decimal limit and the existing comments still hold: 25 prints "2.5" and 1234 prints "1.23". Zero now prints "0" and a half prints "0.5". There are six such calls: right, left and total for each measure, and all of them need the new pattern. The totals are still averaged on the unscaled values first, and that does not change.

OkButton_Click is also wired to the list's double-click. It sets the wait cursor, prints, saves the selection and closes whatever listBox1 holds. With SelectedIndex at -1 there is no printer to print to. I would rather return at once and leave the form open, so the operator can still pick a printer. Closing the form without printing would hide the mistake. The doc comment should say that nothing happens in this case.

The settings context menu is placed at SettingsButton.Left and e.Y + 10, with the point taken relative to the form. Since e probably comes from the button's own mouse event, e.Y is relative to the button. The menu therefore appears near the top of the form rather than next to the button, so the Y coordinate needs SettingsButton.Top added. A new ContextMenuStrip is built on every click and never disposed, so menus pile up. Disposing it from the Closed handler itself could tear the strip down while it is still handling the close or the item click. Deferring the disposal with BeginInvoke and a MethodInvoker lets the current message finish first.

The drawing routine near the end creates Thickness through Thickness4, which are probably pens, and only disposes g. I need to dispose all five before g. I should check that none of them is a shared or stock object that must outlive the call; if one is, disposing it would break the next repaint.

For tests, the formatting is where regressions would be quiet. A test should pin "62 min 5 sec" for 3725000, "2 min 0 sec" for 120000, and "0" and "0.5" for the scaled columns, ideally matching what the PDF side prints for the same values. Another test should check that clicking OK with no selection leaves the form open and does not print. Opening the settings menu repeatedly should leave no strips behind, and the menu should open below the button rather than near the form's top.